The scale tests do not check what the screens actually show. Nothing verifies that the edit dialog, opened by double-clicking a grid row, shows a stored reading in the user's chosen unit with the expected rounding. The overview average is also checked through a different call than the one the overview screen uses, and with data that cannot show whether readings kept out of the graph, or blank (zero) values, are left out of the average. I want tests that pin down what the user sees in both places, so a regression there is caught.

Today the average test inserts three weighings (160 and 161 on one day, 158.4 the next) and asserts that GetAvgScaleMeasurementsByPatientIdWithDateRange returns a WeightPound of 159.8. That checks the arithmetic, but probably not the path ucOverviewOfScale.FillData takes, which goes through GetScaleMeasurementsByPatientIdWithDateRange with its flag set to true. Every inserted reading is also included in the graph and has every value filled in, so the test cannot tell whether excluded or blank readings leak into the mean.

I'll make the data harder to get right by accident. The second-day morning weighing gets WaterPct set to 0, which stands for a blank value. I add a 190 lb evening weighing with IncludeInGraph false and WaterPct 20. Then I ask the overview's call for the range, expect a single row, and assert weight 159.8 and water 55. If the kept-out reading counted, the weight would move well off 159.8. If the zero water counted, the water would fall below 55, and if the kept-out 20 counted it would fall further. Checking both fields in one tuple keeps the failure message readable.

For the edit dialog I insert one 160 lb weighing. I read it back through the same date-range call with the flag false, which is the list ucScaleDataGrid.GetFilteredData builds and hands to chAddEditScaleMeasurement.AssignValues. I assert the display strings there rather than driving the form. Under Metric the row should read 72.6 weight, 22.5 fat, 55.0 water, 38.0 muscle and 24.1 BMI. Switching to Imperial should give 160.0. That pins both the unit conversion and the one-decimal formatting, and shows that the stored value is pounds while the display follows the setting.

GeneralDeclaration.settings.MetricFormat is global state. The new test flips it, so anything else that depends on it probably needs to set it explicitly rather than rely on a default. That is worth a look across this class. No production code should need to change if these behaviours already hold.